When a property is marked to be written as an XML attribute (for example, an Id set with IsXmlAttribute), serializing an object and deserializing the result loses that value. It comes back as the default. A round trip through the XML serializer should return every value, attribute-mapped ones included.

The deserialization routine looks up the target type through TypeCache and walks only inputNode.ChildNodes. It matches child elements to properties. The serializer can emit a primitive property as an attribute on the element instead of as a child element, but nothing reads the node's Attributes collection. So an attribute-mapped property such as Id stays at its default after DeSerialize. I'll read the attributes first, before the child loop. For each attribute I look up the property by name with TypeCache.GetTypeProperty, and only when TypeCache.IsPrimiviteType accepts its type do I set it via Convert.ChangeType. Only primitives are written as attributes, so complex types don't need handling here.

There are edge cases. Attributes can be null for some node kinds, so I fall back to an empty array. Attributes with no matching property, such as namespace declarations, are skipped. Convert.ChangeType probably fails for nullable or enum types, which may need a look. A round-trip test should check that Id appears as an attribute and not as an element, and that it comes back as 7, along with the nested list values.